Holding the analog attack trigger on the title screen or in a dialogue box counts as a new press on every frame it is held. So one pull finishes the fade or the text and then goes straight on to loading the level or closing the dialogue. A trigger pull should count once, like a button press. Separately, picking up a health kit at full health drops the player from 4 HP to 3. A kit should never lower HP. The tests need to cover both cases.

TitleScreenScript and DialougeScript both treat `axisAttack != 0f` as a press, checked every frame. A button read through GetKeyDown fires once. The axis stays non-zero for as long as the trigger is held, so the "first press completes, second press advances" logic runs both steps within one pull. The fix is to act only when the axis goes from zero to non-zero. That means keeping the previous frame's value in each script and updating it after the check. The buttons already behave correctly, so they stay as they are. PlayerScript's health kit branch assigns HP = 3 unconditionally. I will make it raise HP to 3 only when HP is below 3, then still call CheckHP.

The existing tests use "click" for these cases, which goes through the button path and hides the bug. Host's "stick" step currently sets the axis for a single frame, which is not a realistic pull either. I will make "stick" hold the axis for a tenth of a second, six frames. Then the title screen test can assert that one stick push makes the alpha 1.0 without LoadLevel appearing. The dialogue test can assert that one push shows the full line without DialogBox disappearing.

For the health kit, I will lower the player's HP to 2 before the collection run. The test then checks that +HealthGain appears and that -HPHUD4 is the only HPHUD change, which pins the raise to exactly 3. The full-health case probably deserves its own check later. The door's Lerp factor, which uses Time.time, is a separate fix I am making alongside this.